In OptionCanvasCS, the field that holds the lines of Config.txt is called `al`. That name says nothing about what it contains. Anyone reading the load code or the volume and sensitivity parsing has to go back to the field's doc comment to learn that it holds the config lines in file order, blank lines included. I want the field to have a descriptive name so the parsing code reads clearly at the point of use. Behaviour must not change.

The list is filled line by line in two places: the main read path, and a second StreamReader loop. The comments there note that every line is kept, blank ones included, so index positions match the file: lines 0 to 3 are button names, 5 is BGM, 6 is SE and 7 is sensitivity. Later, Start splits lines 5, 6 and 7 on '=' and takes the part after it as BGM_str_Volume, SE_str_Volume and Sensitivity_str_Num. The name `al` hides all of this at the places where it is used, so I'm renaming the field to `configLines`. I considered leaving the name and adding more comments, but the doc comment already exists and the short name is still the problem at every call site. Wrapping the indexes in named accessors would be a bigger change than this cleanup needs.

This is a pure rename. The field is private, so I only need to update the declaration, the two Add calls and the three indexed reads inside this class. I should still search the class for any other use of `al` I might miss. The existing fragility stays exactly as it is: a file shorter than eight lines, or a line without '=', still throws in Start. Tests don't need new assertions. A config file should still load into the same BGM, SE and sensitivity values as before, and the project should compile with no leftover references to the old name.